The detail export to Excel assumes a new workbook always has a second sheet. When Excel is set to create workbooks with only one sheet, the export fails after the 수입 sheet is named. The detail export should work whatever the default sheet count is.

Right now, after naming the first sheet "수입", the detail path takes the second sheet with `excelBookMark.Sheets[2]`. It never adds one. The number of sheets in a new workbook comes from the user's Excel settings, so on a machine set to one sheet per new workbook that index is out of range and the export breaks. I'll check `Sheets.Count` first and reuse sheet 2 when it is there. Otherwise I'll add a worksheet positioned after `excelSheet1`, so the output order stays 수입 then the detail sheet. I prefer keeping reuse over always adding a sheet, because always adding would leave an extra blank sheet on setups that already have one.

`Worksheets.Add` takes the "after" argument in its second slot, so I pass the 수입 sheet there and `Type.Missing` in the others. The code that follows presumably names and fills this sheet. That is worth a look to confirm it doesn't depend on a particular index. A test should run the export with one-sheet and multi-sheet default settings and confirm both sheets exist in order, with nothing left blank.